Each simulated app launch in the game tests should start with the ads service uninitialised, as a real launch does. Right now whatever ads state an earlier launch or test left behind carries into the next one. Ad-initialisation behaviour across relaunches can't be tested faithfully until that changes.

GameTest.Open models a launch of the app. It clears the Engine and builds a fresh scene with Scene.Build, which runs Awake and Start. It never touches Advertisement, though, and Advertisement.isInitialized is probably static and lives for the whole test process. So once one launch initialises ads, every later Open in the same test, and probably in later tests too, sees ads as already initialised. Any code that checks isInitialized before calling Initialize would then skip it, and tests of that path would pass or fail depending on earlier runs.

The property has no public setter here, so I reset it through reflection before building the scene. That probably relies on the test stub of Advertisement exposing a settable isInitialized, which needs a look. The summary comment on Open should also say the ads service starts uninitialised. A test should open twice and check that initialisation happens again on the second launch.